Three byte-vector helpers in Module1, vvb, vvh and vvm, have opaque names that say nothing about what they do. Callers such as ReleaseByteBuffer and DeallocateRange, and the comments that cite these names, are hard to follow. The helpers should have descriptive names, and their behaviour must not change.

Each helper is a thin forwarder. vvb casts a ByteVectorAlt pointer to a ByteVector and calls ClearVector, which makes it the char-vector destructor. vvh only calls ThrowLengthError. vvm passes a first/last sbyte range and an allocator to DestroyRange with a scalar iterator tag. I plan to rename them DestroyByteVector, ThrowByteVectorLengthError and DestroyByteRange, so each name says what the call does at its call site. The bodies and signatures stay as they are. I am renaming rather than inlining the callees into the callers so that every call site keeps one named step and the diff stays small.

The callers have to change in the same pass. ReleaseByteBuffer calls vvb, the capacity branch calls vvh, and DeallocateRange calls vvm. The comment in the capacity branch also names vvh, so it needs the new name. I still need to search the project for any other references, including doc comments. No new test is needed beyond a clean build, and existing behaviour tests around byte buffers should pass unchanged.